When an update pushes a whole replacement event and leaves its own Forecast, Previous or Actual cells empty, the calendar restores the old stored figures over the new event's figures. The event should keep the figures it carries, so that freshly published numbers are neither lost nor reported wrongly.

Today the merge in EconCalendar starts from update.Whole when one is present and otherwise from the stored event. The three cell fields, however, always fall back to was. So when a whole event arrives with no separate cells, its Forecast, Previous and Actual are overwritten by the stale stored values. A new Actual is therefore silently dropped, and the change detection, which compares records, may report the row as unchanged or report the wrong values. The fix is to fall back to the same basis the record starts from: update.Whole when it is given, else was. Explicit cells in the update still win over both.

Nothing else in the method has to change. The equality check keeps working on the merged record. A test should store an event, push a Whole that changes Forecast and Actual with no separate cells, and assert that both the resulting event and the reported change equal that Whole.